The link-protocol registration in AppProtocol writes the scheme name "obbevan" by hand as well as holding it in Scheme, so the two could drift apart. The class's indentation is also uneven. The registry path should come from the one definition, and the class should be tidied so it reads consistently.

AppProtocol declares Scheme as "obbevan", but the registration method builds its key path from the literal "Software\\Classes\\obbevan". If someone renames the scheme, the link handler would still be registered under the old name. I'm deriving the path from Scheme instead. That keeps the key path unchanged for today's value, so existing registrations stay valid. The "URL:ObbeVan" display name and "ObbeVan.exe" are left alone, because those are product names and not the scheme. The Scheme line is also indented deeper than the rest of the class, and it is followed by a line holding only whitespace, so I'm fixing both.

The same kind of cleanup fits the neighbouring registry code. BrowserExtension has constants with too much indentation, and its foreach over BrowserKeys uses confusing variable names and a nested using that isn't indented. ChromeExtensionLock fully qualifies Microsoft.Win32.Registry in places and builds a list by hand that ToList can produce. None of this should change behaviour. A test can check that the subkey created under HKCU\Software\Classes matches Scheme exactly.